When the battle menu opens, the battle button's label fades from black to the background panel's colour instead of its own designed colour. The label should return to the colour it was authored with, so it reads correctly and matches the design.

At start-up, _battleStringColor is built from Background.color's RGB with alpha forced to 1. The comment says this value is the label's open colour, which the label fades to from black and back. Taking it from the background is the bug. The label on BattleButtonStringImage ends up tinted like the panel behind it, and it may blend into it. The value I want is the label's own start-up colour. I read BattleButtonStringImage.color in the same place and keep the full-alpha override.

Doing it at this point matters. It runs before any fade coroutine has touched the label, so what I capture is still the authored colour. It sits near _defaultBattlePanelLocalPositionY for the same reason. The comment should also say "label" rather than "background". A test should check that after initialization the open colour equals the label's initial RGB at alpha 1. It should also check that an open/close cycle leaves the label at that colour, not at the background's.